When a noom fence is cut across its short last column, the remaining piece shows up one unit to the left of where the fence stood. It should stay exactly where the original fence was, so that slicing a fence does not visibly shift part of it sideways.

In NoomFenceSlicer, SplitRightmostRodAndSliceHorizontally computes firstPos as the fence's position plus Vector3.left. So the first resulting piece, which is the rest of the fence, is placed one unit left of the original. The second position is taken from the original position plus (size.x − 1) to the right and _v up. That part is measured from the fence's own origin and looks right. The stray Vector3.left offset is the bug. The fix is to use the fence's position as-is for firstPos, without trying to compensate elsewhere.

For the test I take 23 at position (4, 2, 0) and call the private method via reflection with _v = 1 and _digits = 3. I capture the second argument that OnSliced passes, which is probably the rest piece, and assert it sits at (4, 2, 0). Using a non-zero position makes sure the check is absolute and not an accident of the origin. The slicer needs its "factory" field set through the existing Serialized helper so that the pieces can be created.